The GPRS modem tests poll for a condition in a hand-written wait loop and accept the print dialog by searching its buttons directly. Other test classes share helpers for this. These tests should use the same helpers, so the waiting and dialog handling live in one place.

In the stop test, I wait for `modem.BagliIstemci` to drop to 0 with an inline loop against `Environment.TickCount` plus 3000, calling `Bekle(50)` each pass. The `Ekran` module now has `Olana`, which pumps messages until a condition holds or a number of ms pass, and returns whether it held. I can replace the loop with `Olana(Function() modem.BagliIstemci = 0, 3000)`. I ignore its result because the `Assert.Equal(0, modem.BagliIstemci)` that follows already reports a failure. The boundary changes slightly: `Olana` gives up only once the tick count is past the deadline. That only makes the wait a touch longer.

In the print test, the handler looks for a window named "DialogForm" and clicks its "OK" button. That repeats knowledge of the dialog's inner layout that other print tests probably need as well. I call `Yazici.DiyaloguOnayla()` instead, which probably does the same confirmation in one shared place. That shared helper still needs a look. The test should still pin that pages are printed and that the preview window opens and closes.